In the file-encoding detection block, the helper that inspects the file is named `enc2`. That reads like a second copy of `enc`, the variable holding the chosen encoding, even though it is a detector object. It should get a name that says what it does, so the BOM handling is easier to follow. Behaviour must not change.

The current code creates a `TenClips.FileEncoding`, and it names it `enc2`. It runs `Detect` on a `FileStream` opened with `FileMode.Open` inside a `using` block. Then it assigns `Complete()` to `enc`. If that result is null it falls back to `Encoding.UTF8`. If the result equals UTF-8 and `HasByteOrderMark` is false, it swaps in a BOM-less `UTF8Encoding(false, false)`. The trouble is purely about reading the code. `enc` and `enc2` look like two candidate encodings, so the final `else if`, which mixes `enc.Equals` with `enc2.HasByteOrderMark`, reads as if it compares two encodings. In fact it asks the detector whether the file had a BOM.

I'll rename the local to `detector` and update its three uses: `Detect`, `Complete` and `HasByteOrderMark`. The variable is local to this `try` block, so nothing outside it needs to change. Extracting the detection into a helper method would also make the intent clearer, but a rename is enough and keeps the risk minimal. The surrounding `catch { }` and the null fallback stay exactly as they are. There is no new behaviour to pin down. A rebuild plus a check that files with and without a UTF-8 BOM keep the same encoding on write is sufficient.